When a player sends a world chat message, the chat row that appears shows the text correctly, but the sender's portrait and VIP level do not come through as the server reports them. The portrait lookup in the portraits table can fail and log a "data does not exist" error, and the VIP label does not reflect the sender's actual VIP level. A sent message should show the sender's real portrait and their server-side VIP level (for example "Vip 2") with no missing-row errors logged. Players expect to see who is speaking and at what rank.

The world chat test currently logs in a player at the world chat level and sends "hello world". It checks that the message lands in `ChatMgr`'s world list, that the blank placeholder hides, and that the right-hand row and the main window's chat strip carry the text. Nothing checks the sender's portrait or VIP level. I think the chat message the server relays probably carries an icon id that is not a valid key in `MasterIconDocTable`, or leaves it empty, and no real VIP level. The client then looks up a row that doesn't exist, logs "的数据不存在" from that table, and renders an empty portrait and a default VIP label. The real fix belongs on the server side (and possibly in the chat message payload): it should fill in the sender's actual portrait id and VIP level from the account and its growth data. That code still needs a look to confirm where the fields get dropped.

In the test, I give the account a VIP level of 2 through `host.gameServer.growthOf(a).vipLevel`, so that a default of zero or one cannot pass by accident. Checking that the sprite is non-null alone is weak, because a fallback sprite might still get assigned after a failed lookup. So I also listen on `Application.logMessageReceived` while the message is sent and delivered. I record any missing-data message whose stack trace mentions `MasterIconDocTable`, so the check stays narrow. I unhook the listener in a `finally` so a timeout in `RunUntil` doesn't leave it attached to later tests.

The test then checks three things: no missing-portrait log, a non-null `imgPlayer` sprite on the right-hand row, and `txtVipLevel` reading exactly "Vip 2". Together these show that the data the server supplies reaches the UI intact.